When the configuration is loaded, the confirmed, pending and expired booking states, the payment, deposit, sale and on-account subconcepts, the predefined own account and the counter-entry payment method are each read with a separate query and built in a half-filled way. The account comes without bank, branch, type or owner, and each subconcept gets a concept of its own. Screens that read these settings therefore see objects that differ from what the rest of the program shows. The configuration should hold the same complete objects that the usual lists of states, concepts, accounts and payment methods return, and a setting that is empty or points to a deleted record should still come out empty.

Today the configuration loader reads one row of settings into `c` and then, for each reference column, calls a small private builder: `Estado`, `Subconcepto`, `Cuenta` or `FormaDePago`. Each of these goes through `Fila`, which returns null for a `DBNull` id and otherwise runs `SELECT * FROM` the table for that id, returning null when no row comes back. Each builder then constructs the object by hand. `Cuenta` passes null for bank, branch, type and owner, as its own comment admits. `Subconcepto` runs a second query for its concept and wraps it in a new `cConcepto`. `Estado` builds its colour from the raw integer, and that is why `System.Drawing` is imported.

The trouble is that this file is a second reader of five tables, and it does not agree with the controllers that own them. The predefined own account in the configuration lacks its bank and owner. Its subconcepts point to concept instances that belong to nobody else. Any column or rule that a controller adds later would have to be copied here too, or the copies drift further apart.

My plan is to take each list from its controller and pick the item by id. The states come from `ctrlEstados().DevolverLista()`. The subconcepts are the ones hanging off `ctrlConceptos().DevolverLista()`, flattened with `SelectMany` over `Subconceptos()`. The accounts come from `ctrlCuentas.Todas()` and the payment methods from `ctrlFormasDePagos().DevolverLista()`. A single generic helper does the lookup. It takes the list, a function that reads an item's id, and the raw column value. It returns null for `DBNull` and otherwise the first item whose id equals the value converted to an int, or null when none match. That keeps the two cases the old `Fila` handled, a null column and a row that has since been deleted. All four builders, `Fila` and the `System.Drawing` import can go. The code suggests another route: give each controller an internal static builder from a `DataRow` and call it here. I prefer the lists, because a row builder would still give the account no bank and no owner, and the subconcept no shared concept. The related controllers are also moving toward a single read path through their lists.

The edge cases need a look. I should check that each `DevolverLista()` without arguments returns every record and not a filtered or paged set. Otherwise a setting could point to an item that exists but is not in the list, and it would come back null. I also need to confirm that `ctrlCuentas.Todas()` is meant to return every account, own or not. The subconcepts are loaded once and reused for all four subconcept settings, and the states once for all three state settings, so the number of queries stays modest. Loading whole tables instead of single rows is probably fine for tables this small.

Something else to check is any code that compares these settings with objects obtained elsewhere. If such a comparison is by reference rather than by `ID()`, the result now depends on whether both sides come from the same load. That still needs a look, although comparing by id is probably the norm.

A test should set each reference column in turn to a valid id, to null and to an id that no longer exists. It should then assert that the matching setting holds the item with that id, is null, and is null. For the own account it should also check that bank and owner are filled in. For a subconcept it should check that the concept is set and carries the concept's own id.